The "buy items" daily quest does not count what the player buys. Buying charges in the shop, such as camera or sickle charges, should add to the quest's progress so the quest can be passed once enough has been bought. Bought items belong to no collectable group, and they seem to be dropped from the quest's added-items pool. This matters because players do the activity and the quest never completes. The familiar photo quests, for each spot they can name, should also be covered so they keep working.

When an item is added, the quest state decides whether it goes into AddedItemsPool. Some earlier branch handles items that pass the group filter and may merge them. After that, the only fallback is the branch for InventoryType.FairyItem, which adds the item without merging by name. Shop purchases like "CameraCharge" or "SickleCharge" probably have no collectable group, so group is null. They are not fairy items either, so they fall through and are never pooled. DailyQuestCanBePassed then sees nothing bought.

The smallest fix is to widen that fallback so it also fires when group is null. Items with no group are then added as-is, just as fairy items already are. I'll update the comment to match. I prefer this over giving purchased items a special inventory type or a fake group. It keeps the existing path and does not touch how grouped collectables are filtered or merged. The edge case is any other group-less item reaching this code. It will now be pooled too. That seems right for a pool meant to record what was added, but callers that sum AddedItemsPool should probably be checked.

For the test I use Game and activate only the third generator so there is one BuyItem quest. I buy 2 camera charges and 3 sickle charges through TradeModel.TryBuy. Then I check that the pool's quantities sum to 5 and that the quest can be passed. While I'm here, I'll add PhotoFamiliar quests for Tree, Flower and Urban. For each, I add a familiar from a CollectableGroupsDB group whose Location has that flag, and assert the quest passes. Whether that part needs a code fix too still needs a look.